The handler that changes a queue's missed-calls inbound mode builds its own database connection and calls the stored procedure that sets a user's inbound mode. That duplicates logic used elsewhere for the same update. I want it to go through the shared inbound-mode update path, so the behaviour stays consistent and is maintained in one place.

Right now update_missedcalls_inboundmode works out the queue id from the control id and logs the change. It then reads the general connection string from the registry, opens a SqlConnection and runs svg_sp_setuserinboundmode. It passes @userid from get_userid(), @queuenameid and @inboundmode, each as an Int input parameter. This is the same write a routine named update_inbound, which takes a queue id and an inbound mode, is meant to do. Keeping a second hand-rolled copy means any change to the procedure, its parameters or how the connection is obtained has to be made twice. The copies can also drift apart.

I'll replace the whole connection-and-command block with a call to update_inbound(queueid, inboundmode). I still need to check that update_inbound calls the same procedure with the same user id and parameter types. I also need to confirm it doesn't swallow exceptions, because this method's existing catch should still see failures. The queue id parsing and the log line stay as they are. A test should check that toggling missed calls for a given control id stores the same inbound mode for the current user and queue as before.